The size-less overload of SetupQUOTEWAVEControl never hands back a usable control. It builds a WAVEControl and then casts it to QUOTEWAVEControl, which probably always fails, so the method logs an exception and returns null. Callers need a real QUOTEWAVEControl for the given quotation board.

Right now the overload that takes only a QuotationBoard picks qb2 (falling back to qb) and constructs a Rensaren.Browser.WAVEControl from it. It stores that in a CommonUIRule variable, then returns it cast to QUOTEWAVEControl. Unless WAVEControl happens to derive from QUOTEWAVEControl, which seems unlikely given the naming, that cast throws an InvalidCastException. The catch logs it and returns null, so the method quietly hands back nothing every time. The fix is to construct a QUOTEWAVEControl directly from qb2 and leave the rest alone, including the CommonUIRule local and the cast, which now always succeeds.

I'm not changing the error handling or adding an OrderEvent hook, because the summary says this overload deliberately hooks none. The doc comment still describes building a WAVEControl and casting it, so I'll reword it. I still need to check that QUOTEWAVEControl has a constructor taking a QuotationBoard. A test should confirm the method returns a non-null QUOTEWAVEControl bound to the supplied board.